Several identifiers across the engine are misspelled, for example a local in the picker's face-orientation code that reads "ajustRotation". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the picker, after computing the face normal from the cross product of the face edges, I convert it to Euler angles and keep the result in a local called ajustRotation. Its X, Y and Z then feed Quaternion.CreateFromYawPitchRoll, with PI/2 added to the pitch. The name is simply a typo for "adjust". Because it is a local, renaming it to adjustRotation touches only its declaration and its three uses in the CreateFromYawPitchRoll call. No caller can depend on it. I leave the math, including the PI/2 pitch offset, untouched.

This belongs to a broader spelling pass, so other misspellings get the same treatment. A public parameter name like symetricalMode is different: callers using named arguments would break, so those call sites still need a look. A property such as VieportSize has to be renamed everywhere it is used. No new test is needed. The existing placement tests should keep producing identical transforms, and a clean build is the main check.